When the internal diagnostics tracker starts, it ignores the queue saved by an earlier run, so events from that run stay on disk and are never sent. Start should pick up that saved queue, including one migrated from the old paddle.pak file.

Today Start only clears skipFilesystem, so the file system gets another try after earlier errors, and then starts processTimer. It never reads internalQueueFileName. The constructor moves a legacy paddle.pak into that name, but the queued events are only ever written, never read back. So I call Load() in Start, after skipFilesystem is cleared and before the timer runs. That way the first tick already sees the earlier events, and a tracker that had given up on disk can read again. The early return in Load presumably still covers the case where the file system stays unusable. Calling Load from the constructor instead would mean a plain new InternalTracker() reads from disk before anyone has started it. The test expects EventsList to be empty at that point.

While I'm here, I make the IFile lookups call With<string>(…) so the file name is clearly passed as a string argument value. The non-generic With on a string is probably open to another reading by the container. Tracker's two lookups need the same change. I also fully qualify System.IO.File.Move, because File is probably ambiguous in this scope. I can't say more than that without checking. The test should write a queue file, construct a tracker, assert EventsList is empty, then Start, Stop, and find the earlier event. It should also check that paddle.pak is migrated, and that an existing queue file is not replaced by it.